When a list is finished in the new-list builder, the freshly built template is held in a local variable named BazaListow, the same name as the class field holding the collection of lists. This makes the code confusing to read. The local should have its own clear name, with behaviour unchanged.

When the end id matches, the method builds a SzablonListy, fills nameElement, IdTypListu and DataList, and appends it to the list field. It then nulls the local and clears the input strings. The local is called BazaListow, which shadows the field of the same name. Only the explicit this. prefix keeps the Add call aimed at the collection rather than the local. That works, but it is easy to misread, and if someone later drops the this. the code probably breaks. I'll rename the local to Szablon, matching its type, and update every use inside that block. The this. prefix becomes optional, but keeping it is harmless.

This is a pure rename, so adding a list should behave exactly as it does now. The same fields get the same values, and one entry is appended to BazaListow. A quick check is to finish a list and confirm that the collection grows by one item carrying the expected name and id. In a related cleanup, the loop in LoadGame that reads DataList.text also gets a clearer name for its line variable.